When I open a player's description from the ranking page and then close it, the header does not go back to the ranking's own state. The title should read the ranking title again, and the player code from the description should not stay at the upper right. Going back home should also leave no trace of the ranking's upper-right board button.

RankingCtrl builds its header through Main.Pages.HomeCtrl.SetupHeaderFooter and passes null for the title. Opening a player's description changes the header: it sets its own title and shows the player code as upper-right text. When the description closes and the ranking sets its header up again, the null title probably means "leave the title as it is", so the description's title stays. I want the ranking to state its title explicitly with HomeCtrl.TitleSetting.Localize("DIC_TITLE_RANKING"). I prefer that to having the description put the old header back on close, because each page then owns its header and the ranking no longer depends on what came before it. The board button still goes through upperRightArea as it does now.

The test needs to pin down the whole round trip. On the daily board I open charaBaseCell(Clone)#2 and close it with backButton. The header must then show titleLabel: DIC_TITLE_RANKING and must contain no upperRightAreaTextLabel. I am not sure that re-setting the upper-right area clears that label, so the test must check it rather than assume it. After cycling through the boards, backButton to home must leave no upperRightAreaButton.